The phone-number validation before sending accepts a checked number of only 9 characters. A checked number that short should be rejected with its error message, so that numbers too short to be valid are never sent to the unit.

Right now each of textBox_Number1, textBox_Number2 and textBox_Number3 is tested with Length < 9, so a 9-character entry passes. If its checkbox is checked, it goes through to the later duplicate check and then gets sent. The real minimum is 10 characters, so the bound is off by one. The fix is to raise all three comparisons to < 10. The shape of the check stays as it is: an unchecked number is still skipped, and the first failure still shows one message and returns. The message text in the error branches probably needs a look, in case it states a length that no longer matches. I'm not adding a shared constant. The three checks are written out separately, and I'm keeping that style.

A test should pin down three cases. A checked 9-character number is rejected. A checked 10-character number passes the length check. An unchecked short or empty number is still ignored.